Several forms in the Wordle app still have the designer's default control names, such as mainMenu1, menuItem1, comboBox1, button1 and tabControl1. These names say nothing about what the controls do. In PlayerListForm the single "Okay" menu item and its menu fall under this. The names make the code hard to read, and tests that reach into the forms by field name hard to follow. Each of these controls and its click handler should get a name that tells its purpose. The form's behaviour must stay exactly the same.

PlayerListForm has a MainMenu field named mainMenu1 and one MenuItem named menuItem1. The item's text is "Okay". Its handler, menuItem1_Click, sets okayed to true and closes the form, so it does the same job as the okay button. The form's Menu property points at mainMenu1. None of this is broken. The names are just designer leftovers, and menuItem1 doesn't tell a reader that it is the soft-key Okay. I'm renaming mainMenu1 to mainMenu, which matches what BoggleForm already uses, and menuItem1 to okayItem. The handler becomes okayItem_Click, which follows the pattern of the other handlers named after their controls.

This is a plain rename. The field declarations, their construction in InitializeComponent, the MenuItems.Add call, the Click wiring, the Menu assignment and the handler method all have to move together, or the form won't compile. The handler body stays the same. The item text stays "Okay". The form closes the same way as before, by setting okayed to true and calling Close. I'm not merging the menu handler with the okay button's handler, even though they look like they do the same thing. Keeping the change to names only makes it easy to review. The same kind of cleanup is being done in BoggleForm and HighScoreDialog at the same time.

The main risk is code that finds a field by its string name through reflection. One test already reaches into HighScoreDialog with Game.Get and "comboBox1", and that lookup needs to become "highScoreVarietyBox". I should search for any string use of "menuItem1" or "mainMenu1" aimed at PlayerListForm, and probably also check any .resx entries keyed on the old names. A test could invoke okayItem_Click, or click okayItem, and then check that okayed is true and the form closes.